The phone-interface query and print-confirmation methods obtain their database helper and build the bill identifier through opaque wrapper holders instead of the project's shared DB manager and bill-type helper. That makes the data path hard to follow and lets it drift from the rest of the interface. These methods should resolve the connection and the bill key the same way as the rest of the codebase.

Right now the paged query method fetches its connection with InstanceHolder1363.GetDbHelper, keyed by SingletonHolder1074.Get(model). SubmitGraspBillPrintSuccess does the same, and it builds billKey from SingletonHolder047.Combine over the bill type and the connection key. What these holders actually resolve to is unclear from their names. Sibling classes in the same namespace are being moved to DBUtility.DBManager.SQLDBManger.getDbHelper and Billtype.GetBIllId, including the dispatch-bill and manufacture-bill code. I want this file to match them so every phone-interface call goes through one connection factory and one bill-id builder.

I'll swap the calls in place and keep the same arguments. The model still supplies the connection key, and the bill type still goes first when building the key. The SQL text, the EscapeSqlValue wrapping of billKey and the format arguments all stay as they are. I could add a local wrapper method instead, but that would just bring back another layer of indirection.

One thing still needs a look: whether Billtype.GetBIllId gives the same identifier format that the old combine produced, because billKey goes straight into the update's format string. A test should run SubmitGraspBillPrintSuccess against a known bill type and database and check that the update reaches the right row. It should also check that the paged query returns the same first table as before.